When a printer's capabilities lack the watermark feature, setting the bitmap file path fails because the code assumes a watermark feature is present. The path should be accepted without any checks in that case. Separately, greying out the Bitmap watermark option sets the gray flag to false instead of true, so the UI state is wrong.

In isWatermarkOptionBitmap, the guard checks only whether BitmapFilePath is null before it reads Watermark.SelectedOption.OptionName. On a printer whose capabilities have no JobWatermark feature, Watermark is probably null, so that read throws instead of returning false. I will add a null check on Watermark to the same short-circuit condition. That way the helper returns false and the path is taken without validation. I prefer this to catching the failure later, because the other callers already treat "not bitmap" as "skip". A test should remove the watermark feature from the capabilities, set the file path, and assert that there is no ErrorMsg and no options.

The second problem is in the method that marks the Bitmap option NotSelectable. It then sets FeatureCollection.IsBitmapOptionGray to false, which contradicts what the method just did. It should set the flag to true. The existing SetBitmapOptionState test should also assert that features.IsBitmapOptionGray is true.